In the LCDPR Bloco0 layout, the property's CEP (postal code) field is sized for only 7 digits. Brazilian CEPs have 8 digits, so generated records get the wrong width and do not match the official layout. The field needs to hold a full 8-digit CEP.

The Bloco0 record declares _Cep as a NumericoZeroEsquerdaLcpr named "Cep" with size 7, along with flags true, true, 0, true. A Brazilian CEP is eight digits, so size 7 is one short. Depending on how the field type handles values, a real CEP is probably truncated, rejected, or written at the wrong width, which misaligns the record. The fix is to change the size argument to 8 and leave the other arguments unchanged. A value without leading zeros should still be padded on the left to eight digits, since the field type's name suggests it zero-fills on the left.

I also need to check other records in the layout, or anything that validates CEP length, for the same 7-digit assumption. A test should format a full CEP such as 12345678 and assert that the output is exactly those eight digits. It should also confirm that a shorter number comes out zero-padded to eight digits.